The system monitor still uses the old Ixvador names. It imports the old library namespace, looks up Windows services by their Ixvador-era names, and reads the CRM mail-in and mail-out heartbeat timestamps from columns that no longer carry those names. After the rename to the Versa naming, the monitor cannot match the renamed services or read the renamed timestamp columns, so the status panel for CRM Mail In, CRM Mail Out, Assets Agent and 3CX Server is unreliable. The monitor should check the renamed services and columns so that these panels report real state again.

Today this part of SystemMonitor imports ixvadorSRS.Library. In the two status routines, cases 5 and 6 call FindWinServiceByName with strIxvadorCRMMailInServiceName and strIxvadorCRMMailOutServiceName, and in the second routine cases 7 and 8 call it with strIxvadorAssetsAgentServiceName and strIxvador3CXServerServiceName. For mail in and mail out, when the service is not disabled and dsCRMTimestamp has a row, it reads the "IxvadorCRMMailIn" or "IxvadorCRMMailOut" item. If that value is not DBNull, it compares the timestamp against intServiceThreshold and sets blnSystemError and the error image when the heartbeat is stale.

The cause is the rename. The shared library now lives under AlreRen.belroLor.Library, and the service-name values are exposed under Versa names. The query that fills dsCRMTimestamp now selects versaCRMMailIn and versaCRMMailOut from tbl_VCRMServiceState. If this file keeps asking for the Ixvador column names, the DataRow lookup no longer matches what the query returns and will probably throw instead of reporting a status. The old service-name variables probably stop compiling, or point at names that are no longer installed. So the import, the four service-name references and the two column keys all need to move to the Versa names together.

One alternative is to alias the new columns back to the old names in the SQL, or to keep the old variables as wrappers. I'd rather not. That keeps the stale names alive in two places and hides the mismatch. Other files are already being renamed to versaSRSURL, strVersa…ServiceName and the versa column names, so a straight rename across the board stays consistent. I am not renaming the UI controls. The button click handler still dispatches on "btnIxvadorCRMMailIn" and similar names, and pboxStatus5 through pboxStatus8 keep their names, so the designer wiring stays untouched.

The surrounding logic keeps the same shape. The DBNull guard, the Rows.Count > 0 check, the "Disabled" startup-type branch and the threshold comparison stay as they are, so a missing row or a null timestamp behaves as before. The only thing that changes is which key and which service name feed them. The column key casing now follows the query ("versaCRMMailIn"), which avoids relying on case-insensitive lookup.

Other places need a look. The log-file link handlers now open versaCRMMailInLog.txt and versaCRMMailOutLog.txt. However, the Assets Agent and 3CX handlers still open ixvadorAssetsAgentLog.txt and ixvador3CXServerLog.txt. It is unclear whether those services were renamed on disk, so I'll check what file names the services actually write. The connection control now reads the DBServerName, DatabaseName, DBUsername and DBPassword app settings, so deployed config files have to carry those keys. I should also check that the database columns in tbl_VCRMServiceState were really renamed on every target environment before this ships.

A test should fill dsCRMTimestamp with one row that has versaCRMMailIn and versaCRMMailOut values. For each column, a timestamp older than the threshold should set the error image and blnSystemError, a recent one should not, and DBNull should skip the comparison without throwing. An empty table should skip the check entirely. For the service cases, FindWinServiceByName should resolve each of the four Versa service names, and a disabled service should show the Exclaim image.